The fog-of-war renderer's numeric code is cluttered with explicit int-to-float casts that do nothing: grid indices and byte values are cast to float right before they are multiplied or divided by floats, texture sizes are cast before going into a vector, and the lookup resolution is cast and class-qualified inside its own class. This makes the distance-field maths harder to read and review. Please tidy these expressions so the arithmetic reads plainly, with the results staying exactly the same: the same texel positions, decoded distances, texture contents and shader globals. The same tidy-up is going on across other rendering and debug UI code.

The renderer does its work on a regular grid. In the disc and segment stamping loops, in the glow pass and its neighbour loop, the world position of a texel comes from the float components of this.caseSize times the integer row and column indices, plus gridOrigin. Each index is cast to float first, as in this.caseSize.x * (float)j. When the byte field is decoded, distanceByte is cast to float before the division by 255f. When the bounds are set, the Vector2 extent is divided by (float)FOWRendererService.DistanceToFOWLookupTextureResolution. When the global texel-info vector is set, width and height are each cast for both the reciprocals and the raw components.

None of these casts does anything. C# turns int and byte into float implicitly whenever the other operand is a float, or when the argument is a float parameter. So caseSize.x * j, distanceByte / 255f and 1f / width already work in floating point. The Vector2 divided by an int, and the Vector4 built from ints, go through the float overloads and constructors just the same. Written out, the casts only hide what the formulas say, and the glow pass is already dense enough with its signed-distance decode and neighbour estimates.

My plan is to drop the redundant float casts in each of these expressions. Where the resolution constant is used inside its own class in the caseSize computation, I also drop the class-name prefix. I am not touching anything else in the lines around them. The loop bounds, the byte-index arithmetic j + i * DistanceToFOWLookupTextureResolution (which has to stay integer), the 128 threshold, and the order in which distanceFieldRange is set against the refresh all stay as they are. The other fully qualified references in the file stay qualified. Changing every qualifier would be a second, noisier cleanup, so I keep it out of scope.

The real risk with this kind of edit is removing a cast that does matter. A cast matters when it is the only thing stopping integer division, or when it decides which overload is picked. I check each site for that. The byte decode divides by 255f, so it stays in float. The reciprocals use 1f as the numerator. The caseSize division has a float vector on the left. The multiplications have a float field as one operand. None of these expressions has an int divided by an int, so the values come out identical. Other files in the same sweep show the danger: one keeps its (float) on a denominator because int-over-int division would truncate. Any site I clean up further has to pass the same check, so I will not strip casts mechanically.

This is behaviour-neutral, so nothing else in the file needs to change. Callers of the service and the shader property IDs stay the same. The matching cleanups in the other rendering and debug UI classes are separate edits, each needing the same check.

A test should fix the output, not the source text. For a known galaxy bounds and a known set of discs and segments, I would capture the distance-field bytes, the generated glow texture, and the values sent to the distance-to-FOW texel-info, range and bounding-box globals. Then I would check that they match bit for bit before and after. A targeted assertion would also help: decoding byte 0 gives -distanceFieldRange and byte 255 gives +distanceFieldRange. That guards the one spot where losing float division would show up most clearly.